Saved plant projects are not fully cleaned up when they are loaded. The topology normalization already calls into compressor interstage handling with a hot-gas migration switch, but cooling towers, circuit economizers, compressor interstage connections and compressor heat-exchanger economizers still need consistent normalization. I want every loaded project to come out with valid circuit numbers, slots, stable device ids, bounded numeric values and fixed behavior constants. Projects saved under a schema other than 1.13 should have a manifold source fitted with a solenoid valve read as active hot-gas defrost. Without this, old or hand-edited files produce inconsistent equipment and simulation setups.

The topology service already normalizes a compressor's interstage connection by passing the compressor number, model and stable id, plus a flag that is true whenever the source schema version is not exactly "1.13". That flag goes in positionally, so the call site does not say what the bool means. I name it migrateHotGasV114 at the call. I also add a small major/minor comparison helper that treats "1.12.5" as older than 1.13 and "1.13" as not older. The interstage call still uses the exact string comparison, and whether it should move to the helper needs a look.

For the interstage connection, any source not recognised by NormalizeCurrentInterstageSource becomes None. During migration there is one exception: a Manifold source with HasSolenoidValve becomes HotGasActiveDefrost. I build two devices in a fixed order. Index 0 is the economizer valve, installed only when the source is None and the old record had an economizer valve. Index 1 is the hot-gas or solenoid valve, installed for either hot-gas defrost source. It comes from the old SolenoidValve for active defrost and from HotGasValve for passive defrost, and its id and name change to match. SolenoidValve always receives index 1, and HotGasValve receives it only for passive defrost. The existing valet is copied only for Manifold or None. Every other source gets a fresh valet. If the valet type is a motor valve and the visual crosses over left to right, I mirror the visual.

Cooling towers get their circuit number clamped to 1..circuitCount. An uninstalled economizer slot falls back to A, and a blank stable id becomes "cooling-tower-{Number}". Type, fan exponent, minimum fan speed and response time are always reset to fixed behavior constants rather than trusting the file. Heat rejection and full-load drainage fall back to 0 when they are not finite or lie outside 0..100000 kW, so a NaN from a bad file cannot reach the simulation. Temperatures go through the existing PlantTemperatureLimits clamps.

A circuit economizer may be missing entirely, so I start from a default definition. The type is forced to water plate exchanger. Stable ids for the economizer and its air relay are derived from the circuit number and the lowercased slot. A relay delay outside (0, 300] becomes 1 s. PID, physical, water, refrigerant, auxiliary, geometry and solenoid sections reuse the existing normalizers, and the solenoid stays null when it was null.

The compressor heat-exchanger economizer returns null whenever the circuit has no heat exchanger, whatever the compressor stored. Without arrangement-2 valves the list is empty. With an arrangement-3 valve, only retained arrangement-3 ids and the arrangement-2 P1 id survive. Otherwise only the retired reverse-flow bypass is dropped. An empty list returns early with HasArrangement23Valves cleared and the visual normalized. Otherwise each surviving valve is normalized as installed, and retained arrangement-3 ids are renamed to their arrangement-three ids. Rows, columns, valves and visual are rebuilt from that list, with HasArrangement2Valves set and HasArrangement23Valves cleared.

Tests should cover each source mapping, including a migrating Manifold-plus-solenoid project versus a 1.13 one. They should check that the economizer valve appears only for None, that active and passive defrost draw from the right old valve, and that the valet is kept only for Manifold and None. Boundary cases matter: relay delay 0 versus 300, heat rejection NaN and 100000, circuit numbers past the count, and a null circuit heat exchanger returning null.